Handlers that build a ReturnWrap name the local `rw`, which is terse and reads poorly next to the other locals. The delete handler and the other handlers should use one clearer, consistent name for this variable. Behaviour, messages and return codes must stay exactly as they are.

In the delete method, a ReturnWrap named `rw` is created. If neither `ids` nor `identities` collected any key, it gets the "数据对象中未包含主键，删除失败" message and return code "000003" and is returned early. Otherwise, after the deletes run against `"CyvaVel_" + mainCategoryId`, it gets "000000" and is returned. The same `rw` pattern shows up in myfiles, parseTemplate, createfile, saveConfig and filesMtime. Two letters say little about what the object is. I want `retWrap` in all of these places so the same handler code reads the same way everywhere.

This is a pure rename of a local, so I keep every assignment, message string and return code as it is. I only touch the declaration and its uses. Nothing outside each method can see the local. I still need to check that no other variable in these scopes is already called `retWrap`. A build is enough to catch a missed use. Existing tests on the empty-key "000003" path and the success "000000" path should pass unchanged.